The upload and bind handlers all parse a failure's position, such as "x[2]", into an index. They do it the same way, but each one names the intermediate substring differently: str, s2, temp, result, num. Names like "result" and "num" are misleading, because the variable holds a raw fragment like "2]" and not a number or an outcome. I'd like one clear, shared name for this fragment in every handler, with behaviour left exactly as it is. That makes the handlers easier to read and compare side by side.

In each failure loop here, the code takes response.failures[j].position, splits it on '[', keeps element 1, and then splits that on ']' and converts element 0 with Convert.ToInt32. The index it gets is used to check and null out kv.Value[index], or _inputStyleBinds[index] in the delete path, so that nothing is reported twice. The substring in the middle is called str. It carries no meaning, and it differs from the sibling uploaders, which use s2, temp, result and num for the same thing.

I'll rename that local to positionStr in all three loops in this file and in the matching loops in the other uploaders, so the pattern reads the same everywhere. I'm choosing a rename over pulling the parse into a shared helper. Some loops split with new char[] { '[' } and others with a plain char, and the surrounding comments already describe the exact shape, including that a position without '[' throws and ends in OnRunTimeFailed. A helper would change where that exception comes from and would touch more than a naming cleanup should. Behaviour stays byte for byte the same: same splits, same conversion, same null checks.

The only risk is a name collision. positionStr has to be unique inside each loop body and must not shadow a field or an outer local, so I'll check each enclosing method. There is no new behaviour to test. The existing cases still apply: "x[2]" maps to index 2, a repeated position is reported once, and a position without '[' reaches OnRunTimeFailed.